The code in the BlockOverlap game that turns the question's "front" and "back" grid data into integer arrays is hard to read. The local names tmp1 and tmp2 say nothing about what they hold. The same conversion appears in three places, so anyone reading or maintaining it has to work out each time that one is a raw row from the question data and the other is the converted int row. The goal is clearer naming for these locals with no change in behavior. The grids built must stay exactly as they are today.

Right now each of the three loops (front and back in the first method, front again further down before ShowOutLine is called) casts an element of the list to List<object> and stores it in tmp1. It then allocates an int array of the same length in tmp2, fills it with Convert.ToInt16 of each element, and assigns it into frostBlock or backBlock at index i. The logic is fine. The names are what make it hard to follow, because "tmp" hides that tmp1 is the source row and tmp2 is the converted row.

I'm renaming tmp1 to rowData and tmp2 to row in all three places so the pattern reads the same everywhere. I considered pulling the loop into a shared helper, since the duplication is obvious, but I'm keeping this to a naming-only change so it's trivially reviewable and can't alter behavior. A helper can come later. I'm leaving everything else exactly as it is, including the Convert.ToInt16 call, the as-cast (which yields null on a non-list element and would throw on .Count, same as before), and the existing names frostBlock and backBlock. I'm also leaving the brace style differences between the two methods alone.

The new names must not clash with anything else in scope in either method. They are declared inside the for-loop body, so each loop gets its own scope. I should still check the surrounding methods for an existing local named row or rowData. No other file needs to change. There's nothing new to test, but any existing check that the parsed front and back grids match the question data should still pass unchanged.